Several local names and parameters across the scripts are misleading or inconsistently cased. Examples are `nPCController`, a capitalised `Item` parameter that shadows the type name, `_cimento`, `postion`, a mask named as though it ignores the player, and a method named after ChatGPT. The naming should be cleaned up so the code reads clearly, without changing behaviour.

In `GameController.addItemInventario` the NPC parameter is called `nPCController`. The comment inside the method repeats that odd casing, and the body uses it to parent the instantiated item under `slotItemMao` and later to assign `item`. Renaming it to camelCase `npcController` is a pure rename of the parameter, its uses and the comment. Callers pass the argument by position, as the call with `client.GetComponent<NPCController>()` does, so they need no edit. I should still check the project for any named-argument calls that use the old name. I'm not touching the comments in Portuguese, the typos in them, or the logic.

The same pass covers the related files. `Item Item` becomes `item`. That is safe in `TransferirRecurso_Player_p_Estrutura`, but I have to confirm no new shadowing appears in that method. `camadaIgnoraPlayer` becomes `camadaPlayer`, since the mask actually includes only the player's layer. I also fix `postion`, `_cimento` and the `Recurso` parameter in `Estrutura`, which shadows the `Recurso` component type. `MovimentoCriadoPeloChatGPT` becomes `MovimentoAleatorio`, and I need to update any callers or Invoke strings that refer to it by name. There is no behaviour to test. A compile and a play-mode check that an NPC still receives its item in hand is enough.